The kitchen test suite has a test for the second card, a one-tier cake that takes a fondant and then a frosting. It walks the whole flow from claiming the reward to the win pop-up. The free-play three-tier cake test right after it already covers the same fondant-then-frosting step for every tier and the win's check mark. The duplicate makes every run slower and is one more long input script to keep in step with UI changes. The one-tier test should be dropped, and the suite should still cover that flow.

Today ACakeTierTakesAFondantThenAFrosting opens the second pastry task and fills a subset of the dry list. It types eggs, butter and vanilla into the wet bowl, then reuses the shared Flavour steps with Lemon and a round cake pan swapped in. After the oven, it picks the first fondant option, taps FondantDone, picks CakeFrosting_Vanilla, checks that Painter1 exists and drags the spatula. It then asserts the exact Session.currentProductItemChoices, that Session.gameState is DecorPhase, and, after DecorDone, the CheckMark on the win pop-up plus no engine exceptions. The free-play test below it, by its own comment, covers each tier taking its fondant and frosting and the win marking the order done. That makes the one-tier script largely redundant, and it is probably the slowest and most brittle kind of test in this class.

I could trim it to only the fondant-and-frosting part, but entering that phase still needs the dry, wet, flavour and oven steps, so trimming saves little. Deleting it outright is simpler. What I lose is the precise choices list and the Painter1 check. Before I delete, I need to check whether the three-tier test asserts something equivalent, and if it does not, accept that gap knowingly.

Nothing else has to change in this file as far as I can tell. The shared Dry, Wet, Flavour and Oven sequences are probably still used by other tests, but I should confirm they do not become unused. No new test is needed. The remaining kitchen tests, especially the three-tier free-play one, should still pass and keep guarding the fondant, frosting and win flow.